The RT50 time dialog gets 12 o'clock wrong in both directions. When the device reports hour 12 (noon), the dialog shows "12" with AM selected. When the user types 12 and chooses PM, the device is sent hour 24. Choosing 12 AM sends "12", which is noon, not midnight. Setting the clock to noon or midnight from the dialog is therefore unreliable, and reading it back shows the wrong half of the day. I want 12 PM to mean noon (hour 12) and 12 AM to mean midnight (hour 0), both when displaying and when setting.

The conversions between the device's 24-hour value and the dialog's 12-hour display appear in two places, and both use a strict `hour_int > 12` test. One is the form-open initialisation and the other is the later refresh that scrubs carriage returns. Only hours 13 to 23 are flagged as PM and reduced by 12, so hour 12 keeps `AM_BOOL` true and displays as "12 AM". Going the other way, the set path adds 12 whenever PM is selected, so "12" with PM becomes 24. With AM it sends the typed text unchanged, so "12" AM is sent as 12, which is noon.

For display, I widen the test to `hour_int >= 12` so that 12 counts as PM. I subtract 12 only when the hour is above 12, so noon stays "12". I considered a modulo formula, but it would turn 12 into 0. The existing padding then gives "00" for both noon and device hour 0. The smallest fix is to keep the subtract-12 shape and nest the `> 12` check inside. Device hour 0 still shows as "00" AM. I'm leaving that as it is, because the existing comment already documents that an unparsable hour shows as "00". The set path below accepts "00" AM unchanged as midnight, so it still round-trips.

For setting, PM adds 12 only when the parsed hour is below 12, so "12" PM stays 12. On the AM branch I parse the text, and if it is exactly 12 I send "0". Any other AM text still goes out unchanged, which keeps today's behaviour for things like "07". An unparsable hour with PM still parses to 0 and goes out as "12", as the comment says. I update the comments on the form-open initialisation and the set path so they describe noon and midnight.

A test should open the time dialog and type hour "12" and minute "30". It should select PM, click set, and check that the device's stored hour is "12" and that `Current_Time` ends with "PM". Then it should repeat with AM and expect "0" and "AM". That pins down both directions: the value written to the device and the dialog's read-back of it.